The encountered-user popup code is hard to read because of needless clutter. The argument lists passed to iTween.Hash are wrapped in explicit object arrays, a method handed to CommonUIUtil.InvokeAction is wrapped in an explicit System.Action, and the yes and no button handlers cast their callbacks to object before checking them for null. The same noise shows up in other UI scripts. I want this code written in plain, idiomatic C#. The title animation, the delayed background, and the yes/no callbacks must behave exactly as they do now.

In GameEncounteredUserUI, the title starts at zero width and opens out with iTween.ScaleTo over 0.3 seconds. When that finishes, OnCompleteAppearTitleAnimation runs. It waits 1 second, then slides the title back to its saved y with iTween.MoveTo, and uses CommonUIUtil.InvokeAction to call ShowBgImage after 1 second. Both tween calls build their options with iTween.Hash(new object[]{...}). The delayed call is written as new System.Action(ShowBgImage). OnClickYesButton and OnClickNoButton test (object)onClickYes and (object)onClickNo against null before invoking. Nothing here is wrong in behaviour. It is just noise that makes the real intent, the key/value pairs and the callbacks, harder to see.

The plan is to pass the key/value pairs straight to iTween.Hash, which probably takes a params object array. I also want to hand ShowBgImage over as a method group and let the compiler convert it to the delegate type. Finally, I will drop the object casts in the null checks. A delegate compared with null gives the same result with or without the cast, so the guards stay equivalent. I am keeping the explicit if-then-Invoke form rather than switching to the null-conditional call. That keeps the edit to pure de-noising, and the other scripts I am touching get the same treatment. The string callback names "OnCompleteAppearTitleAnimation" and "OnCompleteOpenAnimation" and their "oncompletetarget" must stay as they are, because iTween finds those methods by name. The same kind of cleanup applies to the lambdas in GameField, which lose their System.Action wrappers, trailing returns and object casts in Equals, and to DailyMissionListItem's delayed sound.

A test should check three things. The ScaleTo and MoveTo hashes still carry the same keys and values. ShowBgImage still becomes active about 1 second after the title animation completes. Each button invokes its callback when one is set and does nothing when it is null.